Every call into the Android activity builds a fresh UnityPlayer class handle and looks up the current activity again. The same nested boilerplate is duplicated in the rewarded-video code and in Will_ToAndroid. Calls into the activity should go through one shared access point, so this plumbing lives in one place and stops being repeated on each call.

Right now the rewarded-video coroutine shows the loading indicator and stores m_fnAdRewardCallBack. It then opens an AndroidJavaClass for com.unity3d.player.UnityPlayer, fetches currentActivity through GetStatic, calls ShowVideo with "Reward_Video", and disposes both handles. Will_ToAndroid.CallActivity repeats the same two nested using blocks just to call one method by name. Each call pays for a JNI class lookup and an object fetch, and any change to how the activity is reached has to be made in several places.

I'm replacing both sites with a call on AndroidUtil.Activity, which keeps the activity reference in one place. This means nobody disposes the activity object after each call any more. So AndroidUtil needs a look to confirm it holds the reference safely across calls and behaves sensibly outside an Android player, as the old code would have. The call name and arguments stay the same. A check on a device should confirm that ShowVideo still fires and that the loading indicator still closes after the frame.